The container type-compatibility check in the audit plugin gives wrong results in three ways. Containers that hold arrays always report a mismatch. Only the first retrieved type is ever checked, so a bad retrieval that comes after a good one goes unreported. The instanceof/cast guard is looked for on the call expression itself rather than on what wraps it. The check should handle all three cases correctly, so users get fewer false positives and no missed mismatches.

Right now `dimensions` is never set before the loop over `cont.getClass`, so it stays 0. The existing comment admits that a retrieved array type therefore never matches, and any container of arrays gets flagged. I want to take the array dimension from the stored types. I'll walk `cont.getPropagatedPutClass()` and take `getNumberOfArrayDimensions()` from the first `ElementType` whose referenced class is non-null. Entries without a referenced class are probably primitives or unresolved types, so I skip them. The comment above assumes the stored types share a common base, so I assume one dimension value covers them all. Taking the first resolvable one is simpler than reconciling mixed dimensions.

The loop over retrieved types ends with an unconditional `break`, so only the first element is ever examined. I'll break only when `compatible` is false. That still gives at most one report per container, but a later bad retrieval is no longer hidden behind an earlier good one. Separately, the cast lookup assigns `call` itself to `callObject` and then tests it for `AptCastExpression`. A cast wraps the call, so it has to be `call.getParent()`. Tests should pin down four cases: an array container with matching array retrieval gives no report, a good retrieval followed by a bad one gives exactly one report, a guarded cast around the call counts as checked, and an unguarded cast is still reported.